AdjustedPointResultMetadata is generated code and can't be extended without editing it by hand. Its equality rules for IAdjustedPointResult are also unreachable from other code in the same assembly. Hand-written companion code needs to add members and reuse the existing equality comparison.

Today AdjustedPointResultMetadata is a sealed, non-partial class produced by the code generator. It keeps a private static EqualsBuilder<IAdjustedPointResult>, built once by CreateEqualsBuilder, next to the lazily created property dictionary. Because the class isn't partial, any extra behaviour has to go into the generated file itself, and the next generation run would wipe it out. Because the builder is private, nothing else in the assembly can compare results the same way, so callers would need their own copy of the rules, and that copy could drift.

I'm making the class partial and raising the field from private to internal. That keeps it inside the assembly instead of adding it to the public surface. It stays sealed, and the base type is unchanged. Other metadata classes, such as GNSSMeasurementMetadata, get the same partial treatment, so companion files probably sit next to them. The static initialisation order doesn't change. A test should check that the internal builder gives the same equality results as the metadata's own comparison for equal and unequal IAdjustedPointResult instances.